The guild test for choosing a guild after being put out does a lot of chat-room work just to send the "putout" chat line. It types into the chat room's input and presses its send button, which ties the put-out step to chat UI layout. The put-out should happen with little setup, so the test checks only the guild button's path to the guild list.

Right now the test opens the chat window, grabs the ChatRoom's AttributeList, and clicks m_lstUIButton[1]. It then sets the UIInput on m_lstGameObj[5] to "putout" and clicks m_lstUIButton[15] to send. Only after that does it wait for player.GuildId to become -1. So the put-out depends on chat-room button and object indexes that this test does not set out to check. The test's real subject comes after: the guild button (m_lstUIButton[11]) opens EUIID.EUID_GuildListPanel and closes UI 98. The test already has a Game.ChatLine helper that takes a channel. Sending "putout" on Game.WorldChannel with it is shorter and does not touch those indexes.

I send the chat line first and wait the same 300 frames for GuildId == -1. Only then do I click the chat window button and fetch the room for the guild button click. That way the guild list opens from a state where the player has no guild. The assertions about the guild list panel stay as they are. I still need to check that ChatLine's routing on the world channel reaches the same server-side put-out handling that the typed message did.